The debug simulation page can fake the server gateway, but it cannot yet make the fake account report a chosen connection or authentication status, or put the user in an Ontario store context. Testers need both to reach status-dependent and Ontario-specific flows without real accounts. Confirming the page should apply whichever status is picked and, when the Ontario option is ticked, that store as the account's context.

Today ConfirmButton_Clicked registers either ApiGateway or a FakeApiGateway built from the empty-user flag, WasMember, StoreHasProductFinder and the test-UI scenario, wrapped slow or flaky. The page already has a status picker (SelectedStatus) and an Ontario checkbox (IsOntarioStore) next to a Stores list, but neither reaches the gateway. As a result the fake account always reports the current user's own AuthenticationStatus, store and loyalty. FakeApiGateway is gaining two optional constructor parameters, simulatedStatus and contextStore. GetAccountUserDetailsAsync will then override the user's status and fall back to the user's store and loyalty only when no context store is given.

So I pass SelectedStatus?.Value, which is null when nothing is picked, so the user's own status stays, and IsOntarioStore ? Stores[1] : null. Indexing Stores[1] assumes the Ontario entry sits second. That is fragile, and I should probably confirm the list order. Using named arguments keeps the existing positional calls intact. The real ApiGateway ignores both options. The doc comment on the method needs updating to mention them. A test should check that a picked status and the Ontario store come back from GetAccountUserDetailsAsync, and that leaving both unset returns the user's own values.